Some local names in the weapon setup code say the wrong thing. In OnceWeapon's SetData, the per-part upgrade levels of the gun are stored under `currentLevel`, and a few lines later `currentLevelId` holds the id of the game level being played, so a reader can easily mix up the two. In the spread calculation, the angle converted to radians is called `temp`. Other scripts that read the same parts-level array use their own unrelated names for it. The names should say what the values are, and they should match wherever the parts-level array is used. Gameplay must not change.

In SetData, OnceWeapon calls `PlayerData.GetGunPartsLevel(id)`, which returns an `int[]`, and stores it in `currentLevel`. That array is then passed to every `GunPartsAddtionData` getter: shooting speed, damage, reload speed, clip size, stability and shooting distance. Right after the shooting speed and damage lookups, the method sets `currentLevelId` from `GetCurrentLevelId()` and uses it to look up recommended guns for the stage. These are two different kinds of "level", and their names are almost the same, so the code reads as though the parts array belonged to the stage. In the spread method, `temp` is the angle in radians, `Mathf.PI * (angle / 180)`, and it feeds the `Sin` and `Cos` terms that offset the shot from `cameraTran.forward`. The name says nothing about what it holds.

This is a readability problem and not a bug. I want to rename the array to `partsLevel` and the radians value to `radians`. I don't want to change the arithmetic or the order of the calls. I could add comments instead, or pull the parts-level lookup into a helper, but both leave the misleading name in place. A helper would also change the code structure in a change that should only rename. Leaving `currentLevelId` as it is keeps the stage meaning attached to "level id", and the new name makes the array clearly about gun parts.

The same array is fetched in several other scripts. They do not all give it the same name, and some of those names are wrong: the grenade classes (DecelerationGrenade, HighExplosiveGrenade, ClusterGrenade) call it `gunPartsId`, although it holds levels, not ids, and EquipmentPropDialog calls it `gunLevel`. I'll rename those to `partsLevelArr` in the same pass. Nearby names that mislead in the same way should be fixed too. In GunDetailBox, the `cur*` locals actually hold full-upgrade values computed with `Mathf.Pow(1 + growth, maxLevel)`, so they become `maxLevel*`. In PlayerController, the leftover-bullet total `s` becomes `leftBulletCount`. In PartBox, the local `Amulet`, which shadows its own type name, becomes `amuletList`. Before I rename anything, I need to check that each new name doesn't already exist in the method or as a field. A shadowing collision would compile and quietly change which value is read.

Every reference has to be updated together, so no use of an old name is left behind. In OnceWeapon, the parts-level array is read in three separate groups of statements, so a missed reference would fail to compile rather than misbehave. In the spread method, the radians value is used twice, in `Sin` and `Cos`. Comments that mention the old names should be checked as well.

A test should confirm that behaviour is identical. For a fixed gun id and saved parts levels, SetData should produce the same coolTime, originDamage, reloadSpeed, MaxBulletCount, stability, fireDistance and maxR as before. With a seeded random generator, the spread direction should match the earlier output exactly.